Several UI test classes each carry their own private helper that inserts a record into the current file, plus their own hand-written timer loop that watches the open windows and answers modal dialogs. The copies have drifted apart: intervals, filters and cleanup differ from one class to the next. A fix to how dialogs are answered, or how test records are inserted, has to be made in many places. The report tests, including the one that sends a sheet by mail, should use one shared way to seed data and answer dialogs, and their assertions should stay as they are.

In the report tests a private static Add creates an empty record with DB.Tools.AddNewEmptyRecord. It stamps Id_File with AppLib.AppData.Id_File, then walks the name/value pairs with DB.Direct.SetField. Fill uses it to build two files: "Autre", with one contract and one company, and "Dossier", with a status, Acme, Martin, three contracts, and two ITEMPEOPLELIST links on the first contract. The same Add body is copied word for word into the import/export and search tests, so I am moving it into TestEnv next to NewDataFolder and NewFile. Each call site becomes TestEnv.Add with the same arguments, and the seeded data does not change.

The mail test has its own System.Windows.Forms.Timer at 200 ms. On each tick it snapshots Application.OpenForms. If a form is named "EmailDialog", it fills Ed_To with the client address and clicks Btn_Send. Any other modal form it closes. Then it runs Item.SendByEmail and stops the timer. If SendByEmail throws, timer.Stop is never reached, and the timer can keep firing into later tests on the same thread. The other classes repeat this pattern with small differences. The search test uses 300 ms and looks only for EnterItem. The tools test filters on Modal up front. One shared TestEnv.Answer will take a per-form callback and the action to run, so the start/stop bookkeeping lives in one place and can be done in a try/finally.

I keep the callback to the form-specific decision. Here that is: fill and send if the form is EmailDialog, otherwise close it. That means the helper has to do the modal filtering itself. Otherwise the callback would close the main form or a non-modal window that happens to be open. The tools test's new code relies on the same filtering, since it drops its own Where(x => x.Modal). I need to check that Answer really only hands over modal forms and snapshots the list before calling back, because the callback closes forms while it runs.

The action passed to Answer returns nothing, so the result of SendByEmail is captured in a local bool set inside the lambda. That matches what the import/export helper does with its shown flag. The order stays the same: server.Join(5000) and listener.Stop come after Answer returns, and Assert.True(sent) still checks the outcome. One edge case is a message box that appears after sending. It is not EmailDialog, so it gets closed, which is the old behaviour. Another is the compose dialog being seen on more than one tick before it closes. That was already possible with the old loop, so I am not adding a guard for it.

Besides this file, the import/export, search and tools tests drop their copies of Add and their timer loops. Their callbacks keep the same branches, with "else if (f.Modal)" simplified to "else". The tests themselves pin down the behaviour. The report tests should still see exactly the seeded contracts and parties for "Dossier" and nothing from "Autre". The mail test should still report a successful send to the local listener. If Answer left a timer running or closed the wrong window, later tests in the same run would likely show it.